The Warrior's counter does not hold up against the Cultist's fire totem spell, which is now the projectile Warriors must block and counter. The counter window is too short and the AI Warrior notices incoming spells too late, so counters miss. Both the player's and the robot Warrior's counters should reliably send the spell back at its caster.

Right now the Counter action is built with `Prefab.Action(c, "IsCountering", "Counter", 1f, 0.1f, "Counter")`. The 1f is probably how long the Counter state lasts. The AI's `AIWarriorDetectCounter` trigger is given a size of 8, probably a radius. The tests checked those numbers against the FireBolt. The tests now use the fire totem spell instead, with shooters placed about 8 or 9 units away. That spell probably travels or reacts differently. With a 1-second counter the spell can arrive after the state has ended. With an 8-unit detection zone the robot may start countering too late, or not at all, when the shooter stands at the edge of it.

I'll make the counter last 1.5 and widen the detection trigger to 10. That keeps the fix inside the Warrior's own tuning and leaves the Cultist's spell alone, so the Cultist's other behaviour doesn't change. The 0.4 roar and the other detect triggers stay as they are. The tests should check three things. A player who swipes into Counter sends the spell back, the shooter takes the spell's damage (the test expects 90 health), and the player stays at 100. A robot at distance 9 enters Counter within a second and takes no damage. Blocking from the front still leaves the player unhurt.